The farm manager identifies its network messages by casting members of a protocol enum to int at every call site, while other managers use their own separate definitions for the same purpose. There is no single, consistent vocabulary for message identifiers across managers. I want the farm manager to use the same shared, purpose-named message identifiers the rest of the client is moving to, for both the server notifications it listens to and the requests it sends. Behaviour must not change: every handler still fires on the same server message, and every farm action still sends the same request with the same arguments.

Today FarmMgr registers eight handlers in Init, such as MsgSendFarmInfo, MsgUpdateGroundInfo and MsgAddCashByFruit, each keyed by a cast like (int)NETWORK_CMD.SCPlayerFarmInfo, and Dispose unregisters the same eight. The outgoing side works the same way: TryToGetFriendFarmInfo, the open-farm logic, leaving, watering, adding ground, planting, harvesting one or all plots, using fertilizer, buying a sentry, and the confirm callbacks all pass (int)NETWORK_CMD.CS... values to CommunicateMgr.SendMessage. None of this is broken. The issue is that every manager picks its own naming source. MeMgr and LotteryMgr use MsgDef.S2CMsg and MsgDef.C2SMsg, GmCmdMgr uses MessageNumDefine, and FarmMgr uses NETWORK_CMD. The result is casts everywhere and names that describe protocol plumbing rather than what the message means.

The other managers are moving to MessageCode constants named by intent, like MSG_..._CODE for server-to-client and CMD_..._CODE for client-to-server, so FarmMgr should follow. I could keep NETWORK_CMD and just hide the cast behind a helper. That would still leave farm code speaking a different vocabulary from MeMgr, LotteryMgr and GmCmdMgr, and it is exactly the inconsistency I'm trying to remove. Using the shared constants directly also drops the int casts, since the constants are probably plain ints that already match what RegisterCallback and SendMessage accept. I still need to confirm that the SendMessage overload chosen for an int first argument is the same one the old casts reached.

The names change meaning-wise in a few places, and those need care. CSPlayerQueryFarmInfo becomes CMD_VIEW_FARM_CODE, and CSPlayerQuitFarm becomes CMD_LEAVE_FARM_CODE. CSPlayerFarmGroundGet and CSPlayerFarmGroundGetAll become CMD_GET_FRUIT_CODE and CMD_GET_ALL_FRUIT_CODE. CSPlayerUseItemInFarm becomes CMD_USE_FERTILIZER_CODE, and CSPlayerExchangeItem becomes CMD_BUY_ITEM_CODE. On the receive side, SCPlayerQueryFarmInfo maps to MSG_OPEN_FARM_DLG_CODE, named after its handler. I have to verify each MessageCode value equals the old enum value it replaces. A name that looks right but carries the wrong number would silently route a server reply to the wrong handler, or send the server the wrong request.

The edge cases are mostly about pairing and ordering. Register and Unregister must use the identical constant for each handler, or Dispose leaves a stale callback behind after a re-init. In the buy-then-use path, the exchange request must still go out before the fertilizer-use request, as the existing comment requires. Its arguments stay classId, 1, 2, followed by curFarmGid, classId, index. The open-farm logic keeps its shape: query again if the gid matches, otherwise leave the current farm when curFarmGid is non-empty, then query. Argument lists everywhere stay untouched.

Other files change alongside this one: MeMgr, GmCmdMgr and LotteryMgr get the same treatment, and MessageCode needs entries for every farm constant I reference. I still need to check for other files that rely on NETWORK_CMD before deciding whether the farm entries in that enum can eventually go. That removal is not part of this step.

A test should pin down two things. First, dispatching each farm server message number invokes the expected handler, and after Dispose none of the eight handlers fire. Second, each FarmMgr action sends exactly the same numeric command and argument list as before. The buy-and-use confirmation in particular should emit the two requests in order. A simple check that each MessageCode farm constant equals its former NETWORK_CMD value would catch any mismatched mapping cheaply.